Two bugs need fixing. The status check's intended half-second pause before testing the Kobra connection never actually waits. Cached object names are treated as fresh whenever their day-of-year matches today, so a name cached on the same date a year earlier is wrongly reused instead of being refetched.

In UpdateStatus I call Task.Delay(500) and throw away the returned task. That only starts a timer and returns at once, so kobraSdk.TestConnection() runs with no pause at all. The method is synchronous, so the simplest fix is to block on the task with .Wait(). I could make the method async and await the delay, but that would change its signature and every caller, which probably needs checking first. Blocking half a second is acceptable here as long as UpdateStatus is not called on a UI thread; I still need to confirm that. The order stays the same: KobraStatus is set before the event fires.

The cache check compares TimeAdd.DayOfYear with DateTime.Now.DayOfYear. That treats an entry cached on the same day of any earlier year as fresh. Comparing .Date on both values makes freshness mean the same calendar date. Both sides use local time, so that stays consistent. A test should pin two cases: an entry from exactly one year ago gets deleted, and an entry from today is returned.